When the scene reloads, the old AdsController stays subscribed to the static GDPR consent and MAX SDK callback events. Later ad callbacks then reach a destroyed controller as well as the new one, which can throw or act on stale UI instead of the live scene's. What is wanted: once the scene reloads, GDPR and MAX events reach only the current scene's AdsController. For example, a banner load should show the new scene's BannerBack.

Every event AdsController listens to is static: GdprUI.OnConsentDialogShownEvent and the MaxSdkCallbacks events for SDK init, interstitials, rewarded ads and banners. Static events keep a reference to each subscriber until it is removed. A scene reload destroys the GameObject, but the old delegates stay registered. The next callback, such as OnBannerAdLoadedEvent, then runs BannerAdLoaded on the dead instance, whose scene objects no longer exist. That can throw before the new controller's handler runs, or leave the new banner background in the wrong state. The subscriptions are probably made in InitializeSdk or nearby, so I still need to confirm that each one pairs with an unsubscription.

The fix is to detach in OnDestroy, because the handlers refer to the instance for the rest of its life. OnDisable would cut off callbacks whenever the object is only switched off, and I don't want that. OnDestroy has to remove the same method groups that were added. Note the differing names: OnInterstitialLoadFailedEvent maps to OnInterstitialFailedEvent, and OnInterstitialHiddenEvent maps to OnInterstitialDismissedEvent. A mismatch would silently remove nothing. Removing a handler that was never added is harmless, so it doesn't matter if the object dies before SDK initialization finishes. In the existing ads test, the reload check should come after NoAds is set to true, where the banner load leaves BannerBack hidden. The test should then unload and reload the scene, step a frame, and fire OnBannerAdLoadedEvent again. It passes only if the new scene's BannerBack becomes active, which means the callback reaches the new controller without throwing in the old one.